The date-format exception no longer builds against the reworked settings. The settings' DateFormat value is no longer the enum that the message code expects. The error message should still name the configured date pattern, so users know which format a cell must use.

Today, when a date field fails to parse, the exception builds its message from SettingsManager.GetSettings().DateFormat.DescriptionAttr(). That call assumes the setting is the DateFormat enum, with the extension coming from CALVAREN.Common.Extensions and the enum from CALVAREN.Definition.Enums. The settings now expose DateFormat as something else, probably a raw value. Other call sites, such as GetConfigurationDateFormat and the operation checks, handle this by casting to the enum at the point of use. I'll do the same here and cast to DateFormat before calling DescriptionAttr. That keeps the message text identical and avoids adding a separate accessor just for this one exception.

I'm dropping the two old usings. DateFormat and DescriptionAttr probably now resolve through the enclosing CALVAREN.Common namespace, but I still need to confirm that with a build. A stored value that matches no defined member needs a look, because DescriptionAttr's behaviour for it is unclear. A test should set the date format to MonthDayYear and check that the message contains that member's description. It should also check that id, sheet, field name and value still appear.